The 078 MasterControlQoute code records timed performance entries for operations such as copying a line in a quote and creating a new line. The timed-operation list in the performance-data library has no entries for them, so that code cannot build. Those operations need their own stable codes.

This enum in ZALDETIA.CommonLibrary.PerformanceData ends with OrderPKRules = 10178. It is probably TimedInfoOperation, since a caller elsewhere passes TimedInfoOperation.CopyLineInQuote to InsertPerformanceRecordTimed. The 078 code names six operations the enum lacks: building line variations, closing the configurator's line-type selection, cleaning up the configuration session, costing the configuration session, copying a line in a quote, and creating a new line. I could map these onto existing members such as Copy, but then timings for different operations would be mixed together. So I give each its own member.

I append the six after OrderPKRules with explicit values 10179 through 10184. Performance records probably store these numbers, so no existing value may shift. That means nothing goes in the middle of the enum, and OrderPKRules needs a trailing comma. Another enum in the same namespace has its own members numbered 10171 to 10176. That looks like a separate type, but I should check that nothing converts between the two by number. A test should fix each new numeric value and confirm that OrderPKRules is still 10178.